HasVisibleRevisions gives wrong answers on rows and cells. If an earlier revision exists but is hidden, a later visible revision is ignored and the method returns false. It should return true whenever any attached revision is visible, so visibility-driven display and filtering are correct.

Right now HasVisibleRevisions chains null-coalescing operators over InsertRevision, DeleteRevision and PropertiesChangeRevision. The first non-null revision decides the result. If InsertRevision exists with IsVisible false, the method returns false even when DeleteRevision or PropertiesChangeRevision is visible. The `??` short-circuits on any non-null bool, including false, so the later revisions are never checked. That matches the existing comment, but it does not fit a method whose name asks whether any visible revision exists.

I'll replace the chain with an OR of `?.IsVisible == true` for each revision. A null revision then counts as not visible, and the result is still false when none is set. The cell type has the same pattern with Split and Merge in between, so it gets the same fix and a matching comment. Tests should cover a hidden Insert with a visible Delete or PropertiesChange, which should return true. They should also cover all revisions null, and all revisions present but hidden, which should both return false.